Right now the app can't find the connection details of a scanner that is already registered on the machine. Given a serial number, it should report that registration's model name, device instance ID and, for network connections, its IP address. With these, a scanner can be connected without the user entering them again.

The service already enumerates the Brother MFInfo registry subkeys through GetBrMfInfoSubKeyNames and reads each subkey's serial number with GetSerialNOValue. The subkey name itself is the model name. What it does not do is return what a caller needs to open a connection. I plan to add one lookup. It walks those subkey names, skips any whose serial number doesn't match, and opens the matching key under HKLM. It picks the 64-bit or 32-bit path from Environment.Is64BitProcess, the same choice the existing constants suggest. I would rather reuse the existing enumeration than scan the registry a second way.

Edge cases: the key can vanish between enumeration and opening, so I null-check the device. Dev_InstanceId or IPAddress may be missing or not a string. IPAddress is read only when viaNetwork is true. When nothing matches, I return an all-null tuple. Callers probably need updating to use the lookup. Tests should cover a match, no match, and viaNetwork false returning a null address.